Prefix filtering for event subscriptions, and for several other security API listings, is done by separate private copies of the same "starts with" check. The copies have already drifted: the permissions version trims the filter value and the others do not. Filters should behave the same way across all these listings, with one shared implementation instead of many copies.

Right now the subscription listing converts each subscription to an SdtEventSubscriptionSDT. It uses Is for an exact case-insensitive match on id, status and event. It uses a private Begins for description, filename, classname and methodname. That Begins passes when the filter value is null or empty, treats a null field as an empty string, and does a case-insensitive StartsWith without trimming the filter. The authentication type, repository and repository connection listings each have the same private copy. The permissions class exposes a public Begins that does trim the filter value, and the menu, menu option and application listings borrow that one. So a filter with leading or trailing spaces matches differently depending on which listing handles it.

I'm deleting the private copy here and calling the shared Begins on getallroles, and the other classes get the same treatment. I still need to confirm that helper is public and static, and settle its trimming behaviour. Some callers are moving to getallroles and others to getallusers, so I also need to check that those two are consistent and don't just move the drift somewhere else. Is stays local, since it is specific to this class. A test should cover four cases: an empty filter returns every subscription, a case-insensitive prefix matches, a null field with a non-empty filter is excluded, and a whitespace-padded filter value gives the same result in this listing as in the permissions listing.